The UI tests keep clearing cached default form instances by hand before opening a screen. Otherwise a screen loaded earlier, for example under the lock with Button1 hidden, leaks its state into the next test. Every test should start from fresh screens without having to remember this.

Today the two DUL tests follow the same sequence. They call Ui.Find(14), set flay_clat_static to False, and then set Ui.Forms.DUL24X_V2 to Nothing, with a comment explaining why: a screen loaded under the lock keeps Button1 hidden. The AGC44, Power and HP08 tests repeat the pattern for their own forms. The cause is that default form instances outlive a closed ShowDialog, so controls keep whatever state the last test left. Each new test must copy the reset, and forgetting it gives order-dependent failures.

Rather than keep adding per-form resets, I want the shared harness to discard the default instances on every run. That probably means the start of Ui.Run, before Ui.Find and before the body opens anything. I still need to check where that reset belongs. Once it exists, the manual lines here and in the other test files are redundant and can go. That includes AGC44's extra clear in its Finally block, since the next run starts clean anyway. A test should pin down that a DUL24X_V2 opened unlocked shows Button1 even right after a test that loaded it under the lock.